On SongSelect, two public arrays and two public setter methods carry unreadable names made of odd symbol characters. This makes the song-select wiring in SongListAdder and the SongListTests assertions hard to read, search and maintain. These members need plain, descriptive names that say what they hold or set. Behaviour must stay the same.

SongSelect holds two public arrays whose names are unclear strings of symbol characters. One is an array of SongSelectPanel and the other an array of Image. It also has two setter methods with the same kind of name. One takes the artist texts, scrollers, images and the other per-panel widgets and assigns them to fields. The other just assigns titleTexts. The neighbouring fields already read fine: titleTexts, artistTexts, thirdImages. I'll rename the two arrays to songPanels and panelImages, the widget setter to SetPanelWidgets, and the title setter to SetTitleTexts. Bodies and signatures stay as they are.

This is a pure rename, so every caller has to move with it. SongListAdder assigns both arrays and calls both setters. SongListTests reads the arrays by index. Both need updating. The fields are public and serialized, so I should also check whether any scene or prefab data is keyed to the old field names; a rename could drop serialized values. Here the arrays are filled at runtime by SongListAdder, so that is probably harmless, but it still needs a look. The existing test already pins the behaviour: 12 panels, with each row's SongSelectPanel and Image matched by index in songPanels and panelImages.